FwDistinct throws a NullReferenceException when the key selector returns null for some items. For example, nodes whose Name is unset crash instead of being treated as sharing a null key. Also, FwTake's empty-source guard checks a bool for null, so it never fires.

The comparer used by FwDistinct calls `_selector(source).Equals(...)` and `_selector(source).GetHashCode()` directly. When the selected key is null, both calls dereference null and throw. I route both through `EqualityComparer<TComp>.Default` instead of adding manual null checks. That comparer already treats two nulls as equal and hashes null without throwing, and it stays consistent for value types and for types that implement `IEquatable`. A test should check that items with null keys collapse into one group with the first one kept. Given nodes with Ids 1, 2 and 3, where only node 3 has a Name, the result should be Ids 1 and 3.

In FwTake, `Assert.NotNull(source.Count() > 0, ...)` passes a boxed bool, which is never null, so an empty source is never rejected. It should be `Assert.IsTrue`. The FindIndex match on `selector(x).Equals(from)` has the same null weakness and probably deserves a later look.